When the image for a print command is missing or unreadable, the error is logged and then the code goes on with a null image. It later fails with an unrelated exception that hides the real cause. The loaded image is also never released. The original load failure should reach the caller, and the image should be freed once its bytes are taken.

Right now the load of imgFromFile sits in a try whose catch only logs "Angegebenes Bild konnte nicht gefunden werden." and swallows the exception. imgFromFile then stays null. The next call, imgToByteArray(imgFromFile), fails on that null with an exception that says nothing about the missing file, and the comment there describes that as the intended path. I want the catch to rethrow after logging. That keeps the log entry and lets the caller see the real cause, such as a file-not-found or a bad image format. Returning null or an empty array instead would only move the failure further away, so I rule that out.

On success the method converts the image twice, once for the length tags and once for the return value. It never disposes the image, which probably keeps the file handle open. I keep the final conversion in a local, dispose the image, and return the bytes. A test should check that a missing path raises the original exception and that a valid file can be deleted right after the call.